In the design details editor, a design that is already saved as not for sale cannot be set back to not for sale within the same edit. If I raise the price with the plus button and then press Not For Sale, nothing happens. The design is then saved with the price instead of as not for sale. The editor also fails when a title or description field has no SL_NGUIInput component. Both should just work.

SetDesignNotForSale only acts when DesignManager.Instance.selectedDesign.cost is not -1. That checks the saved cost, not what the panel shows. When a design is already not for sale and the user shows a price with the plus button, the saved cost is still -1, so pressing Not For Sale does nothing. The price stays visible and gets saved. What matters is whether the not-for-sale state is currently shown, so I'll guard on !notForSale.activeSelf. This still keeps the button from doing anything when not for sale is already on screen. What happens further down for the saved cost on close still needs a look. The test should cover this: reopen the not-for-sale design, type a new title, press plus, then Not For Sale, close, and check that the save for that title sends Cost "-1".

In the change check, the title and description comparisons call GetComponent<SL_NGUIInput>().textBeforeFixes with no null check. An input without that component would throw. If the component is missing, the visible-value comparison alone should decide whether something changed. So I treat a missing component as "raw text differs", which leaves only the first test in effect.